Settings files that contain XML comments among their elements break the XML helpers. The path search can wander into a comment instead of the first real child. The tag collection looks up a comment's name as if it were a setting. Comments should be passed over so these files load normally.

Today the path search starts at headNode and walks down through ChildNodes[0] until the xpath matches, so it follows the first child node of any kind. If that first child is a comment, the walk steps into the comment. The comment has no children of its own, so the next step yields null and the method returns null even though an element holds the answer. The tag loop does something similar. It iterates ChildNodes and builds "node.Name + /text()", so for a comment it looks up "#comment/text()". That is not a useful query and may fail outright. I could skip comments explicitly during the walk, but selecting "*" already returns the first child element and keeps the null-when-none behaviour.

In the tag loop I check NodeType == Element before the lookup, which also drops whitespace and processing instructions. The editor's row-building loop needs the same guard. A test should load a settings file with comments before and after a setting and confirm it opens and saves correctly.